When interpolation fails because the requested wavenumber start or end lies outside the measured spectrum, the error tells only one edge of the measured data and the requested value. Operators need the requested boundary and the full measured range to see how far off the request is.

Right now the two boundary checks throw MeasurementAdapterException with the codes FRA9011_InterpolationMinBoundaryFail and FRA9012_InterpolationMaxBoundaryFail. Each one passes just two values: the measured minimum or maximum of x_orig, then interpStartWaveNumber or interpEndWaveNumber. So whoever reads the message sees one side of the data and can't tell whether the whole spectrum is shifted or just too narrow. I want both messages to carry the requested boundary first, then x_orig.Min() and x_orig.Max(), so the two errors share one argument order and always show the full available range.

The exception probably formats its message from a resource template keyed by these codes. Those templates have to change together with this, because the argument order and count change: the placeholders need to become requested value, min, max. A template still written for two arguments would print the values in the wrong places. I'm keeping the checks themselves exactly as they are. Tests should trigger each failure and check that the exception carries the three values in that order.